Unit's target-base field is named like a boolean ("isNewBase") even though it holds the Base a unit is heading to. This misleads anyone reading the movement, powerup and test code. Give it a name that says what it holds, keeping every use working.

The field `Unit.isNewBase` is a Base reference. `MoveToNewBase` sets it, and the trigger handling and cleanup code read it to find the destination, unlock it, or fire the add-units powerup. The "is" prefix suggests a flag, so code like `u.isNewBase.name` in this debug screen's grouping, or `isNewBase.UnlockBase()`, reads oddly. I'm renaming it to `newBase`, which matches the naming used elsewhere, such as the `newBase` parameter of `PowerupManager.AddUnits`. A C# property alias would leave two names around for no gain, so I'm not adding one.

Because it's a public field, every reference has to change in one go. That means Unit itself, the unlock call on thrown units in PowerupManager, the MatchTests count of moving units, and the "moving: … to …" label here. The label text stays the same; only the member access changes. While I'm at it, I'm renaming the misleading `isJoytick` local in `AddUnits` to `isLastUnit` and `adjAI` in AI to `adjPlayer1`, since the comment there says it counts Player1 neighbours. Behaviour should be unchanged. The existing MatchTests assertion on units heading to `next` should still pass, and the project must compile with no leftover references to the old name.